When the player selection changes several times in quick succession, an earlier, slower player-statistics load can finish after a newer one. It then overwrites the reports and the loading indicator with stale data. Only the most recent selection should decide what is shown.

OnSelectedPlayersChanged is an async void handler. It sets IsLoading, waits for the tournament repository, then awaits AliasHelper.GetPlayersPsdAsync. After that it applies the result: it switches tabs, fills the reports and probably clears IsLoading. Nothing ties a continuation to the selection that started it. If the user picks players A and then B, and A's load finishes last, A's data wins and A's tail may also flip IsLoading while B is still running.

I'll keep a counter field, playersLoadVersion. Each call bumps it and captures the new value locally. After the await, a call whose captured value no longer matches returns early, so the newest call owns the reports and IsLoading. A CancellationToken would be the cleaner alternative, but AliasHelper's method doesn't take one. The early return comes after the awaited load, so the stale work still runs but has no effect. A test should fire two selections, complete the first load last, and check that the second selection's data and its IsLoading state remain.